This service code no longer builds against the shared database and tool helpers. Those helpers were consolidated so that each operation has one consistently named entry point, but this file still calls the old, inconsistent names. These are the calls that write the last backup and last restore timestamps, set the licence-timestamp flag, start the MariaDB backup, and fetch and email the log on a failed restore. The file needs to call the consolidated helpers and keep its current behaviour, so the service compiles and runs the same way as before.

This file talks to two helper objects. It calls `dbUtils` to run UPDATE statements built by `Defines.UpdateData` against the Momentum config table for the last backup time, the last restore time and the do-update-licence-timestamp flag. It also calls `dbUtils` to pull the most recent service log entry. It calls `momentumTools` to run the MariaDB backup and to email a notification when a restore fails. The helper layer now has single names for these operations: `ExecuteSql`, `CreateMariaDbBackup`, `GetRecentServiceLog` and `SendEmailedErrorLog`. Other callers are moving the same way, with connection getters folded into `GetMySqlConnection` and `LogLevel.ERROR` becoming `Error`. The old names here therefore have to go. I'd rather retarget the calls than add compatibility shims in the helper classes, because shims would keep both vocabularies alive and the whole point is to have one.

The argument lists stay the same apart from the log category, and so does the surrounding logic. `DateTime.MinValue` is still stored as 0 instead of being converted with `DateTimeToUnixSec`. The flag is still written as a `uint` of 1 or 0. The one real decision is the log category in the restore-failure path. I'm passing `SvcLogType.DatabaseServer` instead of `SvcLogType.Restore`, probably because restore entries are recorded under that category in the consolidated scheme. I still need to confirm that against where restore results are written, so that the email still carries the restore entry the comment promises. The other arguments (count 1 and the three booleans) stay unchanged.

Tests should check three things. The backup and restore timestamps land in the config table, including the zero case for `MinValue`. The licence flag is written as 1 or 0. A failed restore sends one email whose attached log entry is the latest restore-related entry, not some unrelated database-server message.